The POS screen code has unclear local variable names. One example is the misspelled `tilltNameListArr` in the till-name check, and the other POS forms have more like it: `err2`, `s1c`, `gc`, `bookings1`, `u`, `firstResh`. There is also a root-menu flag whose name and comment say the opposite of what it holds. These should be renamed to say what they hold, so the POS code is easier to read and maintain. Behaviour must stay exactly the same.

When the machine's TillName is blank, the till-name check loads the available names from TillNameList.GetList() into `tilltNameListArr`. That name has a typo and a misleading "Arr" suffix, because the code sorts it with OrderBy(...).ToList() and then calls Insert on it. I rename it to `tillNames` at every use: the Any() check, the sort, the placeholder insert, and the ShowAsDialogue call. The placeholder still goes in at index 0 after sorting, and the comparison against "---till name is not in this list---" stays as it is.

This is a pure rename, so the other POS forms get the same treatment. The clearest case is the flag in ClearTransaction. It is named `atRootMenu`, but it is true when either panel is not at its root menu. I rename it to `inSubMenu` and rewrite its comment, leaving the `|` expression and the `!inSubMenu` check exactly as they are. The calls to ShowCustomerLookupForm2 also switch to ShowCustomerLookupForm, so the method itself has to be renamed in its own file. I also need to check for other callers. Nothing here changes behaviour, so the existing POS tests should pass unchanged. A quick manual check that the till-name prompt still lists the placeholder first would be enough.